When the Map scene is built, the inventory bag's tabs and the trade window's type buttons often start out inactive. In that case their label Text components are not picked up, the tab text stays null, and the bag and trade UI break at runtime. The labels should be found whether or not the buttons are active.

Today the bag wiring stores each tab's label with `tab.GetComponentInChildren<Text>()` into `bag.textButton[i]`. The trade wiring does the same for each `Ui.Button("Trade" + type, ...)`. Unity's parameterless `GetComponentInChildren` skips inactive GameObjects. The town menu and its trade panel are created inactive (`Ui.Obj("TownMenu", hud, false)`), so the lookup can return null when the buttons sit under an inactive parent. The bag may also end up under an inactive parent. Later, `SelectType` or the bag's tab code writes to those Text fields and fails.

The fix is to pass `includeInactive: true`. I could activate parents temporarily or keep direct references from `Ui.Button`, but the flag is the smallest change. It also matches the same fix I'm applying to the `FogController` and `Trader` lookups in the main map builder, where `BuildBag` is now called before `BuildTown`. Each button has only one Text child, so including inactive children can't pick the wrong label. A test should build the scene with the parents inactive and assert that every `textButton` entry is non-null for both the bag and the trade window.